The pooling class and the other small utility classes around it (key input, sound, stats, pool instance) are indented with two spaces. That does not match the indentation we want for these shared helpers, and it makes them awkward to edit next to code written in the expected style. Please reformat the pool class to use tabs for indentation, in step with the sibling utility classes, without changing any behaviour, names, comments or public surface. Game-side scripts such as the hub unlock handler get their own reindent separately.

The pool class today is behaviourally fine. `Awake` calls `Init` when `mResourcePath` is not empty. `Init` loads every asset under the path and registers each `GameObject` by name in `mNames`, `mPrefabs` and `mInstances`, skipping names it already has. `GetPrefabNames` returns a copy of the name list. `GetGameObject` hands back the first `NoPoolInstance` whose `mIsInUse` is false, marking it in use. If none is free it returns null, unless `inIsGrow` is set, in which case it instantiates the prefab, deactivates it, adds a `NoPoolInstance`, marks it in use and stores it. The only problem is that all of this is indented with two spaces.

I am not changing any logic, only leading whitespace, replacing each two-space level with one tab. The same treatment goes to `NoPoolInstance`, `NoInputKey`, `NoSound` and `NoStats`, so these utility classes read uniformly. Game-side scripts such as `HubUnlock` probably follow a different convention and move to four spaces instead. I won't fold everything into a single style, because the two groups are being normalised to different targets. I am also not taking the chance to fix things that look odd. The summary comment says a returned instance is inactive and "at the scene root", but reused instances come back however they were left, apart from whatever `ReturnToPool` did. That is out of scope for a formatting pass, and mixing it in would hide a behaviour change inside a whitespace change.

The edge cases are all about not touching anything that isn't indentation. The XML doc comments must keep their exact wording and line breaks. The wrapped summary line in `GetGameObject` only changes its leading whitespace. Blank lines between members should stay empty rather than gain trailing tabs. No string literal contains leading spaces that a blanket replacement could damage. I also need each nesting level to map to exactly one tab. A careless search-and-replace on pairs of spaces could turn an odd space count into a stray space, so I'll check the deepest blocks, such as the assignments inside the `if` within the loop in `Init`, for clean tab-only indentation.

Nothing outside the indented files should need to change. The class name, field names, method signatures and the public serialized `mResourcePath` stay the same, so scenes and prefabs referencing the component keep their serialized data. Callers of `GetGameObject` and `GetPrefabNames` are unaffected. I should still check whether an editor config or formatter settings in the project expect two spaces for these files. If they do, the next auto-format would undo the work, and those settings would need updating to match.

For verification, behaviour is the thing to pin down. The project should compile with no new warnings. Comparing each reformatted file to its current form with whitespace ignored should show nothing. An existing play-mode check of the pool, if there is one, should still see a reused instance returned when one is free, null when none is free and growing is off, and a new inactive instance when growing is on.